Several framework behaviours are wrong. An inventory group's "consumable" flag is not reliably read from server JSON. When the player swaps to another account, products this client recorded as bought for the previous account still count as purchased. A saved A/B group that the test no longer offers is kept instead of a valid group being picked again. A threaded task that throws should still end the coroutine waiting on it, and its error should reach the log instead of being lost. Each of these should be fixed and covered by tests.

The threaded-task check in the framework tests is written inline: it builds the game's internal WaitForThreadedTask by reflection with one fixed lambda that sleeps and sets `result` to 42. It then waits up to 100 frames for a callback that sets `done` only when `result == 42`. That shape covers only the success path, and success is folded into the completion flag. To cover a throwing task I want completion and outcome kept apart. I will pull the wait into a helper, `Awaited(System.Action)`, that sets `done = true` whenever the instruction finishes and returns that flag. The caller then checks `result` itself for the normal task.

The helper has to reach the game from outside the test method, so it uses `m_game` rather than the local `game`. The new case passes a lambda that throws InvalidOperationException. It asserts that the wait still ends and that `Host.Exceptions.Single()` is of that type, so exactly one error is logged and nothing is swallowed or duplicated. Afterwards I dispose `m_game` and set it to null myself, probably so the shared teardown does not run over a game that has already recorded an exception. Whatever WaitForThreadedTask does today with a throwing delegate still needs a look. It must end the wait and log the error.

For account swapping, I record "x4" as bought through `AddProductSideEffectsToPlayerInventory` and check that `HasPurchasedProduct` agrees. Then I fire `SendPlayerSwappedAccountEvent` with a fresh Player and expect "x4" to no longer count. This goes before the existing restart, which checks that balance and items come from the server alone. Next to it I assert that decoding `{"consumable":true}` into an InventoryGroup yields `consumable` true.

For WeightedAB, I restart, save "retired" under "AB_GROUP", and expect the new component to return "A". The stale key must not be returned as-is; a valid group has to be chosen again. The matching production fixes live in the inventory, product, A/B and threaded-task code, which I still have to change to make these pass.